The sound-off button behaves erratically. A held touch, or a held mouse button in the editor, keeps flipping the sound setting for as long as it is held, so the result depends on how long the press lasts. One press should toggle the sound exactly once, however long the finger or button stays down.

Right now csSoundOff does its input polling in FixedUpdate. The touch branch flips Global.fSoundOff for every touch inside touchArea on every call, and the mouse branch checks Input.GetMouseButton(0). Both are true on every physics step for the whole hold, so the setting flips back and forth. FixedUpdate also runs zero or more times per rendered frame, which makes it a poor place to read per-frame input. I'm moving this to Update and reacting only to the start of a press: TouchPhase.Began for touches and GetMouseButtonDown(0) for the mouse. A debounce flag would also work, but press-start detection is simpler and is what Unity's API provides. The other UI scripts are moving from FixedUpdate to Update as part of the same effort.

The per-touch loop still toggles once for each finger that lands in the zone, so two fingers arriving in the same frame cancel each other out. I'm leaving that behaviour alone. In the view test, the mouse helper has to set the button-down state as well as the held state. The test should check that a single multi-frame hold toggles the setting once, and that a second press toggles it back.